The relations and seed-data part of this config-database migration is hard to read. It creates several extra, numbered table-metadata objects (applicationTable2, serviceUrlTable2, applicationTable4, userTable4, serviceUrlTable3) for tables the method already describes, so a reader has to check whether they differ from the ones used earlier. I want that section tidied so the foreign keys and seed rows obviously refer to the same Application, ServiceUrl and User tables as the rest of the migration. The resulting schema and seed data must stay exactly the same.

Under the "Relations" comment, the Up method builds new TableMetadata instances for Application, ServiceUrl and User before each step. It then uses them to create FK_Application_ServiceUrl from Application.ServiceUrlId to ServiceUrl.Id, and FK_Application_User from Application.UserId to User.Id. A third ServiceUrl metadata object supplies the table name for the three seed rows with UrlType codes R, T and D. These objects are generic over the entity types only and take no arguments, so they should resolve to the same names and columns as the earlier ones. The numbered suffixes suggest a difference that does not exist, and the out-of-order numbering makes it worse.

My plan is to delete those five locals and point every call at applicationTable, serviceUrlTable and userTable, which the earlier part of the method probably declares for creating the tables. I still need to confirm that all three are in scope at this point and are built from the same entity types. I considered wrapping each step in its own block to keep the locals scoped, but that keeps the duplication. Reusing the existing variables makes it clear the keys and inserts target the tables just created. The comments stay as they are, because their claims still hold: the keys have no existence check, UserId is nullable, and the R/T/D codes match ServiceUrlType. The Down method is unaffected.

Since behaviour must not change, a test should run this migration against an empty database and check three things. Both foreign keys exist with their names and the same from and to columns. Exactly three ServiceUrl rows with the expected URLs and codes are present. An Application row with a null UserId can still be inserted.